The test helpers can only build and load the audio module. The session and store modules have no fixture: no levels with star thresholds, no ants, no product for the store to sell. Tests for highscores, stars, level unlocking, ant selection, mute and purchases therefore have nothing to load. There is also no helper that steps an arbitrary routine to its end the way a state's chain would, so something like the store's initialisation cannot be driven from a test. The fixture should provide a small, predictable session and store, and tests should be able to run any such routine to completion.

Today `Modules()` creates a fresh audio module asset and fills its database with audio items through `Asset<T>`. Older assets are disposed, so loaders pick up the new ones. `Load<T>()` wraps an `ApplicationModuleLoader<T>` in an `EnumeratorChainReactionEvent` and calls `Update` until `CheckComplete` holds. That stepping loop is written inline and only serves module loading. The session and store tests need two things this file lacks: fixture data for those modules, and a way to step routines that are not loaders.

For the stepping, I'll lift the loop into a public `Run(IEnumerable)` that builds the chain event from the routine's enumerator and steps it until it completes. `Load<T>` then just passes its loader to `Run`. This is better than a second copy of the loop because both paths keep stepping exactly as a state's chain does, and the store test can pass in `InitializePurchasing(session, timeout)` directly.

For the fixture I want data small enough to reason about in asserts. It has three levels, each with scene name and select title set to its asset name, and star thresholds of 100, 200 and 300. It has two ants, "Black" and "Red". The ants' audio fields point at one of the audio items just built, so they are never null. The first ant in the database becomes `baseAnt`, so its position there matters. "Red" gets a non-consumable purchasable item with id "ant.red". That same item asset goes into the store module's database, so the store recognises the product whose ownership the session tracks. If a different instance were used in each place, the link between them would quietly break. Names must stay the same each time `Modules()` rebuilds, because the session keeps its state in PlayerPrefs keyed by names such as the selected ant's. A test that reloads after calling `Modules()` again depends on that.

The tests should check several things. Stars summed across levels should reflect the thresholds, and the level after a finished one should unlock. The selected ant and the mute setting should survive a rebuild and reload. The store should initialise through `Run`, and after a processed purchase of "ant.red" the Red ant should count as unlocked. The header comment on `Modules()` should describe the new session contents so readers know what the asserts rely on.